When the freight decimal-places setting is above two, the freight deduction shown in textBox41 can come out wrong, for example 12.005 displays as 125. Only a trailing ".00" on a whole amount should be dropped, so the displayed freight matches the computed value.

Both freight branches format the value with "f" plus Form1denglu.main.yunfeixiaoshuwei and then call Replace(".00", "") on the result. Replace removes every occurrence of ".00", wherever it sits in the string. With two decimals this only ever matches a whole-number tail, so it seems to work. With three or more decimals, a value like 12.005 contains ".00" in the middle and becomes 125, which is a different number. The weight label label23 in another form uses the same pattern with zhongliangweishu, so I am fixing that one in the same way.

My fix checks whether the formatted string ends with ".00" and, only then, cuts the last three characters. It does not strip zeros more broadly. A string such as "5.000" does not end in ".00", because its last three characters are "000", so it stays as it is. That keeps the current two-decimal behaviour exactly and leaves other precisions untouched.

A test should check that 12.00 shows as 12 and 12.50 stays 12.50. It should also check that, with three decimals, 12.005 and 5.000 are not changed.